The test helpers have two near-identical ways to build a scene object. Each makes the object inactive, adds components, fills it in and then wakes it. A third copy of that logic lives in the test program. Each duplicate can drift from the others, and tests are inconsistent about which one they call. I want one shared way to build such objects, used by every test.

Right now `Play.Add<T>` creates an inactive GameObject, adds T, runs an optional fill callback and sets the object active. `World.Make<T>` does the same thing, but it builds the object through `World.Obj` and can add extra component types before T. Another difference is that its fill argument is mandatory and is called unconditionally. `World.Obj` also repeats the inactive-create logic that `Program.Make` already has, although `Program.Make` is private. I'll keep `World.Make` because it is the more general of the two. Its fill parameter becomes optional with a default of null and is null-guarded, so the existing `Play.Add` call sites can switch over without changing, and then `Play.Add` can go.

`World.Obj` will delegate to `Program.Make`, which therefore has to become public. I should check that the two really behave the same, namely that `Program.Make` also leaves the object inactive and adds the listed types. While I'm tidying, `World.Capture` also seems to be a duplicate. Its callers will move to `Scene.Capture`, but I still need to confirm that `Scene.Capture` redirects Console the same way. The existing tests are the check here: the advert banner test, the DebugHandler, MenuControl and UICONTROL tests, and the crash-log tests should all pass unchanged. That includes the cases where no fill is given and the object must still wake.